Amanda's "Come, I'll show you the pond!" scene in the p1 village has no test coverage. The scene should walk her to the pond, have the camera follow her, and then turn her back toward Gale. A regression in any of these steps would currently go unnoticed.

The ItemsMenuTests class already drives the game through Play.Boot and Play.Run scripts. I can reuse that setup: load p1_village, place Gale with the console gis put command, and press D to talk to Amanda. After her line, I check that Play.Printed() contains the DialogueText "Come, I'll show you the pond!". A second D press lets the cutscene continue. Since no other code file changes with this test, the scripted behaviour probably already exists and only needs to be locked down.

After about 100 frames the test should check three things. Amanda's transform, found through PT2.director.name_transform_map, sits exactly at x 33. The camera_control transform is within one decimal of 33, because the camera is following her. Her localScale.x is negative while she faces away. Then, after 40 more frames, localScale.x should be positive, showing she has turned back to Gale. I'm asserting on the sign of the scale rather than a specific value, which keeps the test tolerant of the sprite's scale. The frame counts are tuned to the script's timing and may need adjusting if the pacing changes.